The file manager window opens at a fixed hard-coded size, so it does not fit the layout of the file manager control it hosts. The window should instead open sized to that control. Controls should also stop being drawn with Windows visual styles.

Right now Main creates a bare Form, gives it a fixed 1200 by 800 outer size, and docks a FileManagerGUI into it with DockStyle.Fill. Because that size is the outer size, the title bar and borders eat into it, and the control gets whatever space is left, not the size it was designed at. Main also calls Application.EnableVisualStyles, and I am dropping that call, probably so the controls render in the classic style the layout was built around.

I want to set the form's ClientSize from fileManagerGUI.Size. That way the usable area matches the control exactly, whatever the border and caption sizes are. I have to read the size before setting Dock to Fill, because once the control is docked its size follows the form and no longer gives its designed size. If FileManagerGUI has no meaningful default size, the window could come out tiny, so its designer size still needs a look. A check should confirm that on startup the form's client area equals the control's designed size.